Serializing a quiz, category, or question to JSON loses nested data. The "answers", "questions" and "quiz_list" arrays always come out empty. Quiz descriptions and titles also keep stray quotation marks after parsing. Nested content needs to survive a save and load round trip, and text fields should hold clean strings.

In Question's and Quiz's JSON writers, the loops over answers and questions call each child's ToJSON() and throw the result away. Between WriteArrayStart and WriteArrayEnd nothing reaches JWriter, so every nested array comes out empty. The Categorie writer has the same fault for quiz_list. The child methods return a JSON string, not write into a shared writer. I parse each returned string with JsonMapper.ToObject and write the resulting JsonData into the parent writer with ToJson(JWriter). This reuses the existing ToJSON methods as they are. Changing every ToJSON to take a JsonWriter would touch more code than this fix needs. I should still check that each child's ToJSON returns a complete object string.

Separately, Quiz.fromJsonToObject reads description and name with ToString(). On a SimpleJSON node that returns JSON text, so string values keep their quotes. The question fields already use .Value, so I switch these to .Value as well. A test should serialize a quiz holding questions with answers, parse the result back, and check the array counts and that titles have no surrounding quotes.